The earned value tree form opens with no figures from the open project. Nothing takes the active task's branch (or the whole project when no task is active) and turns its tasks and assignments into planned and actual budget rows for the report to work from. The form should show one "Total" row over one row per task, with one row per resource under each task. Each row should show BAC, BCWP, BCWS, SV, SPI, ETC and related figures, in both cost and hours, taken as of the project's status date. Until then the EV view cannot be used on a real schedule.

The report side of the form already exists. The method just above the new code ends by adding each assembled taskLevel2 to PlanTCAP, and that is probably LoadRptEVProject. It groups per-resource figures into per-task entries. It expects PlanBAC and ActualBAC to arrive as rows of TaskLevel3, one per task UID, resource and AssignmentType ("Baseline Cost", "Baseline Work", "Work", "Cost"), each row filling only the figures of its own type. Nothing reads the active MS Project into those lists, and the form never builds the tree for treeListView1. So I need a loader on the front and a tree builder on the back, plus declarations of the three lists.

Choosing the tasks: I take App.ActiveProject's tasks in order, skipping null entries. I find the active task by UniqueID and keep it plus the run of tasks right after it whose OutlineLevel is deeper. If ActiveTask is null, the whole project is used. If the UniqueID is not found, FindIndex returns -1, and Math.Max clamps that to the first task. Summary tasks are left out so their costs are not counted twice. A task with no assignments still becomes one row with an empty resource name, so fixed-cost or unassigned work does not disappear.

For BCWS I spread the baseline evenly over the Monday-to-Friday days from baseline start to baseline finish and take the share that falls on or before the status date. I could read MS Project's timephased baseline data instead, but that needs calendars and timephased calls that the test host's XML projects probably do not support. An even weekday spread is simple to explain and to check. When there are zero working days, the share is all or nothing, depending on whether the status date has reached the finish. Missing dates fall back: the baseline uses the current start and finish, and the finish uses the start. The status date falls back to now if the project has none. BCWP is the baseline times the task's PercentComplete, applied to every assignment of that task. ETC is cost minus actual cost, and work minus actual work. Work comes from the project in minutes, so I divide by 60 for hours.

For the parent rows I must not add up ratios. SPI, CPI and % complete on the task and Total rows have to be worked out again from summed BAC, BCWP, BCWS, ETC and BCWR. Summing the children's SPI would give nonsense. Each ratio needs a guard against division by zero, returning 0. Start dates take the minimum of the children and finish dates the maximum, with DefaultIfEmpty so a task with no resource rows does not throw.

Other pieces this relies on: TaskLevel3 needs public fields for every figure and date the loader sets and the tree reads. TaskLevel2 carries its label and its list of TaskLevel3 rows. MyClass's long constructor and its Children property must match the argument order I pass. The App, ActiveTask and StatusDate members of the form need a look, to confirm they are set before LoadEVData runs.

A test should load a small project: a phase containing task A, fully done with a baseline of 1000, and task B, 40 % done with R1 at 2000 and R2 at 1000, using a status date of 2024-01-19. B's baseline runs over ten weekdays, five of them by the status date, so its share is 0.5. The test should pin down that Total BCWS is 2500, BCWP is 2200, and ETC is 1800. It should check that A shows 40 hours, and that the tree has exactly one Total root with A and B under it and B's two resources under B. It should also confirm the summary task adds no row.